When the program runs on Linux, a USB stick mounted at /USB is not recognised as the USB drive. FileManager.IsUsbDriveConnected should report the instrument's \USB folder whenever that folder exists on the host, whatever the operating system. The USB stick should then appear to users and to file dialogs exactly as it does on the instrument.

FileManager.IsUsbDriveConnected gives back a list of folders through an out parameter, and the rest of the program treats \USB as the USB stick. Its detection probably follows the Windows drive layout, so on a Linux host with a /USB directory nothing, or the wrong path, comes back. I want the check to ask whether the folder exists at the root. When it does, the method should add the instrument-style path \USB to the list, the same string the other code already expects. I'd rather not hand back the native /USB, because callers probably compare against or build on the backslash form. I still need to check how the rest of the path translation maps \USB to /USB on the host.

The test in ConnectivityTests creates /USB if it is missing and deletes it afterwards only if it made it, so an existing mount is left alone. It then asserts that the returned folders contain \USB. It ignores the boolean result, so it pins down only the folder-list behaviour.